The billing account change-history schema class no longer fits the data-definition interface it implements. The interface is moving to names that cover views as well as tables. It is also taking in the metadata-properties call and dropping the description and user-visibility members. The class must satisfy the reshaped contract so the project builds again. Existing callers that use the class directly must keep working unchanged.

Right now this class binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members of the same names. Its GetMetaProperties function, which tags the table with the "BillingAccount" action class, is a plain public function that implements nothing. I'm reshaping IClsDataDefinition. Its table member becomes TableOrViewName and its field collection becomes DataFields. GetMetaProperties joins the contract, and Description and VisibleToUser leave it. Each implementing schema class has to follow, and the sibling schema classes get the same treatment.

I could rename the class members to match. But then any code that calls TableName or DBFields on the concrete class would break. So I keep the member names and retarget only the Implements clauses. Description and VisibleToUser stay as ordinary public read-only properties, not deleted. They return the same text and True as before, so direct callers still compile. Code that reads those two through the interface will need a look, since it can no longer reach them that way. The lazy build of m_DbFields through GetFields stays as it is. A test should go through IClsDataDefinition and check three things. TableOrViewName must return TblName. DataFields must return the same cached collection on repeated reads. GetMetaProperties must contain the "BillingAccount" action class.